The helper that builds the game scene for tests wires up several references that the game components probably no longer declare or use: a speed particle on the level changer, a road start point on the racing component, a retry button on the end-game panel, and a race-failed panel on the end-race panel. Building the scene should succeed cleanly and produce only the objects and references the components actually consume. The fixture should match the real components so tests exercise the real setup rather than leftovers. The popup setup comment should also say why popups sit under the popup manager.

Right now the scene builder does four bits of wiring I want to drop. It creates a "SpeedParticle" child under the camera and hands it to the LevelChangerUIHandler as speedParticle. It places a "RoadStart" child at the origin under the racing object and sets it as startPoint. It creates a "RetryButton" under the end-game panel and sets its game object as retryButton. It creates a RaceFailedPanelHandler under the end-race panel as raceFailedPanel. As far as I can tell those fields no longer exist on the target types, or nothing reads them. Set probably writes fields by name through reflection, so a missing field either throws while the scene is built or quietly leaves stray objects in the hierarchy. I still need to check which of those two happens.

The fix is to stop creating and assigning these four things and leave the rest of each Set call as it is. The LevelChangerUIHandler keeps currentCamera and camBackground, with the BackgroundHandler still pointed at the camera. Racing keeps levelChanger, topPanel, perfectText, perfectLight and highScoreLine. The end-game panel keeps continuePanel. The end-race panel keeps raceCompletedPanel, with its four result texts. I could instead keep the child objects and only skip the assignments, but an unused "RetryButton" or "RaceFailedPanel" in a test scene is misleading. It could also mask a lookup by name that ought to fail. So I remove the creation calls along with the assignments.

The edge case is hierarchy lookups. Dropping these children means there is no longer a "RoadStart", "SpeedParticle", "RetryButton" or "RaceFailedPanel" object in the built scene. I need to check that no runtime code or test finds any of them by name or by component type. If something does, that code needs updating rather than the fixture keeping the object. The popup comment is separate. It records that popups live under the popup manager on its own canvas because OpenHyperlinks looks that manager up. That explains why the existing arrangement has to stay, and no behaviour changes there.

For tests, I want to pin down that the game scene builds with no errors. Every reference that remains should resolve to a non-null object: zoom's camera and background, racing's levelChanger and topPanel, endGame's continuePanel, and endRace's raceCompletedPanel. Existing flows that use the end-game and end-race panels, and the start line, should behave as before. A quick test that hyperlinks still resolve the popup manager would also protect the arrangement the comment describes.